When an avalanche is stopped softly, its warning and sequence sounds are cut off once the camera shake finishes winding down. A soft stop should only let the shake wind down. The avalanche audio should keep playing instead of being silenced at that point.

StopAvalanche distinguishes a hard stop, which ends both sound events immediately and skips the fade-out coroutine, from a soft stop. The soft stop currently runs a coroutine that waits m_ShakeFadeOutTime, stops the Avalanche camera shake, and then calls SoundManager.Instance.StopEvent with fade for both m_SoundEventAvalancheWarning and m_SoundEventAvalancheSequence. That ties the audio's end to the shake timer, and the audio shouldn't be cut by a soft stop. The fix is to drop the two StopEvent calls from the coroutine and leave only the shake stop after the wait. I'll also update the summary comment, since it still claims a soft stop fades the sounds out.

The hard-stop path stays as it is. I should check what else ends these sound events after a soft stop, likely Reset or the sound events finishing on their own. Otherwise they could keep playing indefinitely. A test should check that after a soft stop plus m_ShakeFadeOutTime the shake has stopped but both sound events are still active. It should also check that a hard stop still silences them immediately.